The callback scheduling calls in the dialer's rule handling stop compiling once the callback-scheduling method takes the dialing mode as a plain integer rather than the DialingMode enum. Both callback paths, to the target destination and to the original targeted handler, should build again and still request a direct dial.

Two callback branches pass DialingMode.Direct straight into the scheduling call. One schedules a callback to the contact's target destination; the other is the "callback on any original targeted handler" branch. The method they call now probably takes an int for the dialing mode, perhaps so it can be stored or forwarded without tying callers to the enum. C# has no implicit conversion from an enum to int, so both call sites fail to compile. The fix is an explicit (int) cast of DialingMode.Direct at each site. I am not changing the callee back to the enum or adding an enum overload, because that would undo the signature change the other files rely on.

The cast only keeps working if the callee reads the int as the same DialingMode values. I need to check that it converts the value back, or at least compares it against DialingMode members, rather than using some separate numbering. The arguments on either side of the cast stay as they are: the start and end times built from applicableRuleDefinition, the null, and the flag for resultContactState != ContactState.AgentUnavailable. A test should confirm that a callback scheduled from either branch is stored with the Direct mode value.